This source file no longer builds cleanly. It imports several namespaces (PhysicsServices, PimInterfaces, the M9000 power spectral engine, M9210 RF6GHz, M9014 Common) that it does not use and that the project probably no longer references. Its call that sets up the digitizer trigger delay and glitch mask also passes a value whose type probably no longer matches. The file should compile against the current references, with trigger behaviour unchanged.

I read this file as holding on to `using` directives for namespaces none of its code touches: Agilent.PhysicsServices, Agilent.ObtPhysics.PimInterfaces, Keysight.M9000.PowerSpectralEngine, Agilent.ModularInstruments.M9210.RF6GHz and Agilent.ModularInstruments.M9014.Common. If the project no longer references the assemblies behind them, each one is a compile error. Deleting them is simpler and cleaner than bringing those references back. I still need to check that no type in the file resolves through any of them. The same cleanup is going on in the sibling files, alongside small signature fixes: a `ref` where `out` used to be, an extra argument to BitPacking32Bits, and an explicitly qualified Physics.TriggerSource.

The other problem is the call to SetupTriggerDelayAndGlitchMask for the I channel, which passes the literal 0.0 as its second argument. The helper's second parameter is probably integral now, perhaps a sample offset, and C# will not implicitly narrow a double literal. So I pass the integer 0. The value is still zero, and it then fits an int parameter and still widens if the parameter turns out to be a double. Everything else stays as it is: trigDelay, the glitch masks and the trigSlope captured before the switch (per the existing comment), and the Q channel. A test should check that after the configuration runs, both the I and Q digitizer channels end up with the same trigger delay and glitch mask as before.